The product lookup in the code box's handler keeps its search results in a variable named `lreult`. The name looks like a misspelled "result" and says nothing about what it holds. Similar lookups across the Gourmet forms have the same problem, with names like `rsl`, `xConf` and `Condpag`. Maintainers reading these handlers have to work out what each variable contains. I want the matched products held under a name that says what they are, such as `produtos`, and the handler should behave exactly as it does today.

The handler calls BLL.Estoque.LanProduto.Buscar with the typed code and status "A". It stores the IQueryable in `lreult`. If the result has any rows, the first match fills the code, barcode, description and price boxes. It is used again to find an invoice item for that product, then the invoice, then the supplier's CNPJ. The only problem is the name. It reads like a typo and is hard to search for. The same cleanup is happening in other forms, for example `rsl` to `produtos` and `xConf` to `colaboradores`, so I'll use `produtos` here to match.

I'm keeping this to a pure rename. The code calls `ToList()[0]` over and over, once inside the FirstOrDefault lambda on TB_FIS_ITEMNOTA, so it probably runs the query several times. Materializing the list once, or replacing `Count() > 0` with a single first-or-default, would be tempting. But either would change how many times the query runs and what ends up inside the LINQ-to-SQL lambda, and that belongs in a separate change. The null-dereference chain that the empty catch swallows, which leaves txtCNPJFOR empty, also stays as it is. I'm not touching it here.

Every reference has to change in the same edit: the declaration, the count check, the four text box assignments, and the use inside the lambda. If one is missed the build fails, so I don't need to worry about leftovers. For testing, I need to confirm that typing a partial code still replaces it with the first match's CD_PRODUTO and fills the same fields. A product with no invoice history should still leave the CNPJ box empty.